The shop UI code uses cryptic one- or two-letter parameter and local names, such as `hl` in the hull shop representation's `Initialize`. This makes the scripts hard to read and maintain. The names should describe what they hold. Behaviour, including the displayed price text, must stay exactly as it is.

`HullShopRepresentation.Initialize` takes a `HullToSell` named `hl`. It reads `Image`, `Name` and `Price` from it to set the sprite, scale the image to its aspect ratio, and fill the two text fields. The name `hl` says nothing on its own. Renaming it to `hull` is a pure readability change. It is the same cleanup I'm applying to the other shop scripts: `i` becomes `item`, `hs` becomes `shop`, `hu` becomes `hull`, and throwaway names become `oldCount` and `row`. I'm keeping the method's signature shape and the logic untouched. The "500credits" formatting with no space is existing behaviour that I'm deliberately not touching here.

Callers pass the argument positionally, as `HullList.ShowList` does with `Initialize(hull)`. That means renaming the parameter doesn't break them. Any caller using a named argument would need a look. Since nothing functional changes, no new test is needed. I only need to confirm the project still compiles and the hull shop renders as before.